Some drawing calls in the system/entity view still pass colours as bare numbers. Examples are the 0 background on star dots, the 15 for the centred entity glyph and the 6 for the controls box border. Other call sites already use named colours such as Colour.WHITE. The mix makes the drawing code harder to read and easy to get wrong. These calls should use named colours, and what appears on screen should stay exactly as it is now.

In this view the star field already picks foreground colours by name, but it passes 0 as the background to DrawApi.DrawCharacter. DrawEntities draws '▲' at midScreenX/midScreenY with a raw 15, and the controls box goes through DrawApi.DrawBox with a raw 6. The same numeric habit shows up in the cosmos, system, menu and music-indicator drawing, so I'm cleaning this up across the whole project rather than in this file alone. I'm mapping 0 to Colour.BLACK, 15 to Colour.WHITE and 6 to Colour.GOLD. These mappings only work if the Colour members carry the same underlying values as the old numbers, and I need to confirm that in the Colour definition and against whatever parameter type the DrawApi overloads take. If they don't line up, the colours on screen will silently change.

The DrawText calls near the box still pass trailing numbers, 5 and 7. Those look like lengths or offsets rather than colours, so I'm leaving them alone. There's nothing meaningful to unit-test here. The check that matters is that the view renders identically before and after, especially the box border and the star background.